The parameter page view models are moving to an updated base-class API, and BooleanViewModel still uses the old one. It reports validation results through the old error call and reads label, name and tooltip from the base Parameter. It should report through the new messaging path and read from its own boolean parameter, so checkbox pages keep working.

BooleanViewModel handles parameter validation in ParameterValidated and forwards the message log with RaiseValidationError(nameof(Value), validationResult, true). Its Label and Tooltip getters read Label, Name and Tooltip through the inherited Parameter property. The surrounding tool view models are switching to a new style: AddPages instead of InitializeParameters or a Parameters array, parameters fetched with tool.Parameters.GetValue<T>(...), and ChangedByStatisticsProperty instead of ChangedBy. SplitPolylinesViewModel now builds a BooleanViewModel from a BooleanParameter, so this class has to fit the reworked ParameterPageViewModel.

I'll call SetMessages with the same property name, log and flag, so the results still attach to Value. For the text I'll read from _booleanParameter, which the class already holds, rather than the base Parameter. That probably means the base accessor is going away or changing type, and I should check that. The fallback stays the same: use the name when the label is null or empty, and use the parameter tooltip unless one was set locally. A test should pin down that fallback, the tooltip override, and that a validation result shows up as messages on Value.